Working-day counts for absences with a fractional number of days are wrong when the end date was cut back to cover only the whole days. Today the fraction always takes the place of the last whole working day, so an absence of 2.5 days whose range spans only two calendar days comes out as 1.5. Such a range should count its whole working days plus the fraction. This applies to the single-range calculation and to the follow-up (covered days) path.

In DiasHabiles I count the weekdays between ini and fin that are not holidays. When dias has a fractional part, I subtract one and add the fraction, on the assumption that the range reaches the ceiling of dias, so the last day stands for the partial day. That holds when the range is Math.Ceiling(dias) calendar days long. The comment in the requested wording says FinReposo can cut the range to the whole days only. In that case there is no extra day to replace, and subtracting one loses a whole day. The follow-up branch has the same flaw: it counts the set cub of covered dates and then always does habiles - 1 plus the fraction.

The fix is to check the range length before subtracting. In DiasHabiles the calendar length is (fin.Date - ini.Date).TotalDays + 1. If that is below Math.Ceiling(dias), I keep h and add the fraction. Otherwise I subtract one as now. In the follow-up branch cub.Count is the calendar length, because it is a set of distinct dates, so I compare it to Math.Ceiling(d) the same way. I compare calendar days rather than working days, because ceiling refers to calendar span. Max(0, ...) stays for ranges with no working days. Tests should check that 2.5 days over three weekdays gives 2.5 and over two weekdays gives 2.5 as well. They should also cover a cut range that ends on a weekend, and integer dias, which stay unchanged.